The generated schema query builders no longer compile against the shared query-builder base class. SevChannelQueryBuilder passes its field arguments to WithScalarField and WithObjectField under a parameter name the base no longer accepts. Sibling builders build their include/skip directive arrays in a form the compiler cannot type, and several files still import client libraries the schema code no longer uses. The schema project should build cleanly again, and the queries it produces should not change: the same fields, aliases, arguments and include/skip directives as before.

Every scalar "With" method in SevChannelQueryBuilder calls WithScalarField with the field name, the alias, a named argument `argumentInfos: null` and a named `directives:` array holding the include and skip directives. The two connection fields, sevParticipantsPg and sevParticipantsCr, first collect a list of QueryBuilderArgumentInfo entries for whichever of their optional parameters are non-null. They then call WithObjectField with the child builder and the same `argumentInfos:` named argument. C# binds named arguments strictly by parameter name. If the base method calls that parameter something else, every one of these calls is a compile error, even though the value being passed is correct. I believe the base now names it `args`, but I should confirm that on the base class before touching the callers.

I could rewrite these calls positionally, but I want to keep the named form. These methods pass `argumentInfos` before `directives` by name. In the AddrCategory builder, WithScalarField is called positionally with the directive array third and the arguments fourth, so I can't assume the parameter order without checking. If I guessed wrong, the directive array could land in the arguments slot and still compile if the types line up. Naming both arguments keeps each value tied to its intended parameter. So the fix here is only the name: `argumentInfos:` becomes `args:` at every call site, and the values stay as they are.

The sibling builders break for a different reason. FileTypeCl, OrgTypeCl and AddrCategoryCl build directives with an implicitly typed `new [] { include, skip }`. IncludeDirective and SkipDirective are distinct types, and the compiler does not fall back to a shared base when inferring an implicit array's element type. So it finds no best type for the array. Writing `new GraphQlDirective[] { ... }` states the element type, matching what SevChannelQueryBuilder already does. Those files also import GraphQlClient.Core and several GraphQL.Client namespaces that the schema code probably no longer relies on. The AddrCategory file also has two using directives run together on one line, one of them pointing at a QuaveRelLib sub-namespace. I'll drop the stale imports and keep only the plain schema namespace, after checking that nothing in those files still resolves a type through them. Other builders outside these files probably have the same patterns, so I'll search for any remaining `argumentInfos:` named arguments and untyped directive arrays.

Some edge cases need care. The directive array often holds nulls, since either directive can be omitted. The comments say so, and the base presumably filters them out, but I'll check that a pair of nulls still produces no directive text. For the connection fields, argInfos can be empty when every optional parameter is null. I want that to render the same way a null argument list does on the scalar fields, probably without an empty pair of parentheses, and that also needs a look in the base. The comment on sevParticipantsPg is the contract I have to preserve: the schema field name stays fixed and the alias renames only the response key. That lets two aliased calls fetch different pages.

None of this should change the generated query text. The scalar methods still pass null arguments and the same two-element directive array, and the object methods still pass the same argument list and child builder. Apart from the parameter name and the explicit array type, the call sites stay the same.

A test should first pin down that the project compiles. Beyond that, it should check the rendered query for a scalar field with an alias and with include and skip set, and the same field with neither set. It should also check sevParticipantsPg requested twice under different aliases with different paging arguments, giving two distinct response keys with their own arguments. Finally, it should cover a connection field with no arguments at all.